The code in this class is hard to read because explicit casts clutter nearly every formatted message, log entry, SQL statement and lookup. Values passed to string.Format are cast to object one by one. Keys passed to the field-info map are cast to object. The reload call passes nulls cast to object and EventArgs. None of these casts changes what the code does. I want them gone so the code reads cleanly and is easier to review and maintain. Behaviour must stay exactly the same: log file names, message texts, SQL text and reload behaviour.

Almost every string.Format call in this class wraps each argument in an explicit (object) cast. That covers the log file name built from DateTime.Now parts, the connection failure messages that include ex.ToString(), the Jet connection string, the SELECT statement for the key value, and the "Dauer" message box. The lookups into m_FormHaupt.m_MapFeldInfo also cast their string keys to object. The handlers call m_FormHaupt.cmTabelleNeuLaden((object) null, (EventArgs) null) after the archive and all-data dialogs return OK, and at one other point after a dialog result check. These casts add nothing. Every argument to string.Format already converts implicitly to object, and the ints and the double are boxed either way. My plan is to strip these casts and leave every other token alone.

The main point to check is that overload resolution does not shift. The string.Format calls with one to three arguments still bind to the fixed-arity object overloads. The six-argument log file name call still goes through the params object[] form, because each int converts to object individually. No argument is itself an array that could be taken as the params array. The numeric format specifiers like {1:00} and {0:0.0} still see boxed int and double values, so the output is unchanged. In the SELECT statement, the conditional currently casts both branches to object. Without the casts, both branches are string, because str is concatenated with quotes in the quoted branch. The conditional stays well-typed, and the quoting rule for String-typed keys is untouched.

For the map lookups, m_MapFeldInfo is indexed with an object key today. That is probably a Hashtable or something similar, and a string converts to object implicitly, so the same entry is found. The explicit (FeldInfo) casts on the result are still needed because the indexer returns object, so I keep them. I also keep the (double) cast on stopwatch.ElapsedMilliseconds, because it is not an object cast; the 1000.0 divisor already makes the division floating-point either way.

The riskiest spot is cmTabelleNeuLaden(null, null). With typed nulls the call is pinned to the (object, EventArgs) signature. With bare nulls it binds the same way only if no competing overload with reference-typed parameters exists. I still need to look at that method on the main form. If it has overloads, the call could become ambiguous or bind elsewhere. If it is the usual single event-handler signature, the call resolves the same way.

I am deliberately not touching anything beyond the casts. That rules out switching to interpolated strings, parameterising the SQL, or fixing the one-second collision in the log file name. Any of those would change behaviour or output, and that belongs in its own change. The comments describing the current behaviour stay as they are, since the behaviour they describe does not change. Nothing outside this class needs to change.

The check here is mostly that the project still compiles without warnings or ambiguity errors. A useful test would pin the outputs. For a fixed timestamp, the log file name should keep the Historisierung{yyyy}-{MM}-{dd}_{HH}-{mm}-{ss}.log shape with zero padding. The SELECT text should come out identical for a String key with an embedded apostrophe, which should be quoted with the apostrophe doubled, and for a numeric key, which should be unquoted. The Jet connection string should keep its exact layout. A FeldInfo lookup by key should return the same entry as before.